The FPS readout is skewed after each update. When a second's reading is taken, the leftover time carries into the next window while the frame count restarts at zero. After a long stall, several low readings follow in a row. Each reading should cover only its own frames.

Today LateUpdate adds up unscaled time and frames. Once mDeltaTime reaches 1, it sets mFps to frames divided by time, then subtracts 1 from mDeltaTime and zeroes mDeltaFrameCount. The two counters then disagree. The leftover fraction of a second stays in the time total, but the frames that filled it are gone, so the next average is pulled down a little. After a hitch of several seconds the effect is large. Most of that time survives the subtraction, so the next window closes after a single frame and reports a tiny rate. This repeats until the backlog drains.

Carrying the frame remainder as well is not possible, because frames are not split at a second boundary. So I reset mDeltaTime to 0 along with the frame count, and each window starts fresh. The worked example in the summary comment still holds (61 frames in 1.02 s gives about 59.8), but the note about keeping the remainder becomes wrong, so I reword it.

A test should pin two things. One is that value for a single window. The other is that after a long frame, the following reading reflects only frames counted after the reset.